The hero selection tutorial looks for starmap locations of the attackable enemy kind. That location type has been renamed to AI elsewhere in the project, so the tutorial no longer builds and can't find its target. It needs to pick up AI-controlled encounter locations again.

The tutorial checks `location.data.locationType == StarmapLocationType.ATTACKABLE` in two places. The first is the loop over `starMapLocations` that picks the floater-bearing location with the lowest `encounter.power` below `minimumPower` and stores it as `lowestPowerLocation`. The second is the later scan of `StarmapUi.Instance.Locations` that sets `foundLocation` once some location has player-specific encounter data. The enum member has been renamed to `AI` in the shared type, so both comparisons reference something that no longer exists. The fix is to compare against `StarmapLocationType.AI` in both places. I'm not adding a fallback or alias because the meaning is the same and only the name changed.

The null checks on `Floater`, `PlayerSpecificData` and `encounter` stay the same. Other uses of the old name across the project probably still need a look. A test should confirm that the tutorial selects the lowest-power AI location and that `foundLocation` becomes true when an AI location with an encounter exists.